When no database connection can be obtained while fetching model current data, the client still reports the database as open, because the flag is set to false and then immediately overwritten with true. The DB-open status should reflect whether a connection was actually obtained.

In both places where GetModelCurrentData requests a connection through owner.myDBManager.GetFreeDBConn, the code checks whether conn equals -1 and sets owner.DBIsOpen to false. The very next statement then unconditionally sets DBIsOpen to true, so the failure is lost and anything that relies on DBIsOpen always sees the database as available. The fix is to make the true assignment the else branch of that check, in both the ModelEvents query path and the ModelData query path, so the flag ends up false exactly when conn is -1.

I'm keeping the change minimal rather than restructuring into a single assignment like DBIsOpen = conn != -1, to match the surrounding style. I'm not adding an early return here. The code still goes on to build the query and call GetDataReader with conn even when conn is -1, so that path probably still needs a look separately. A test should fake GetFreeDBConn returning -1 and assert that DBIsOpen stays false, and it should assert that DBIsOpen is true for a valid connection.